The test harness for the Gantt chart cannot exercise the lens preview yet. A hover is sent as a single mouse move and then pumped, but the chart samples mouse moves on a roughly 16 ms cadence, so a hover can go unhandled. Tests also have no way to wait for a delayed state such as the lens opening or auto-closing, and no access to the lens controller or renderer. The harness should make these lens tests possible.

Today ChartHost.Hover sends one "MouseMove" with no button and then calls Pump. That is enough for tooltips. The lens preview is different: the control samples mouse moves about every 16 ms, so a hover can be dropped before it is handled. The lens also opens after a hover delay and may close after an auto-close time, so a single pump cannot observe either change. I plan to keep Hover's signature and, after the move, sleep briefly and run Application.DoEvents a few times, which covers more than one sampling interval, before the final Pump. That keeps every existing Hover caller working. I could raise the control's sampling rate for tests instead, but that would hide the real hover path.

For the delayed states I am adding WaitFor(Func<bool>). It loops on the message pump until the condition holds or half a second passes, then pumps once more and returns the condition. Returning false on timeout matters, because tests also need to assert that something does not happen, such as a wide bar opening no lens. Lens and LensRenderer expose the private _lensController and _lensRenderer through the existing Field helper. The half-second cap keeps negative checks cheap but is probably tight on slow machines.